ImageReference.ReferenceType has unclear, overlapping names. Remote images are created as Url in some places and checked as Uri in others, and ApplicationResource does not say clearly what kind of resource it means. Each kind of image source should have one clear name, used the same way by every caller.

This activity tile picks the reference type from _imageLink.ImageUrl.IsHttp(true). If the URL is http(s), it uses ReferenceType.Url. Otherwise it uses ReferenceType.ApplicationResource. SSMenuControlItemView, though, tests for ReferenceType.Uri before loading a remote icon through SSLib.AppResources.SetImage. Having both Url and Uri for remote images invites mismatches. A reference built as Url probably never reaches that remote branch, and I cannot tell which name is the right one. I want one remote member, RemoteUrl. ApplicationResource also becomes EmbeddedResource, to say more plainly where that image comes from.

I am renaming the members rather than adding aliases, because keeping the old names would leave the ambiguity in place. Every use of the enum has to move to the new names, including files I have not opened yet, so I need to search the whole project. The scale type is still forced to CenterCrop afterwards. A test should check that an http link yields RemoteUrl, a non-http name yields EmbeddedResource, and a RemoteUrl icon in the menu view goes down the SetImage path.